The axis alignment value `LeftTop` is misleading. A vertical axis with it sits at the left, but a horizontal axis with it lands at the bottom of the frame, not the top. Chart code using it reads wrong. Users should select this placement as `AxesAlignment.Near`, with the same positioning as before.

For a vertical axis, the `LeftTop` branch sets `fX1` to `0 + deltaX`, which is the left edge. For a horizontal axis, the same value sets `fY1 = frame.Height - this.fH + deltaY`, which pins it to the bottom. A comment already has to warn that it goes to the bottom, not the top. The name describes a corner, but the behaviour means "the side nearest the origin", so the name is the problem, not the geometry. I could move horizontal `LeftTop` axes to the top instead, but that would silently change the layout of every existing chart. Renaming to `Near` keeps the positions and makes the intent readable, so the comment also needs rewording.

The enum definition and every other use of `AxesAlignment.LeftTop` in the project have to change with this. The opposite value probably deserves a matching rename, but that still needs a look. A test should check that positions do not change: a vertical `Near` axis at `deltaX`, and a horizontal `Near` axis at `frame.Height - fH + deltaY`.